The add-in's main class is being split into partial files by concern. This file, which keeps the document-check and renumbering code, no longer matches the code around it.

Its imports still list namespaces it no longer uses. Its calls to WordMain.CheckTree and WordMain.GetParentsParagraphsNumbersToRenumber, and its reads of a paragraph's ParagraphTextInWord, are written against the old signatures.

The file should build against the current signatures and carry only the imports it needs. Behaviour must stay exactly the same: the auto-analysis check, the attachment nodes it collects, and the refreshing and renumbering of paragraphs.

This file still imports many namespaces, among them the level, structure-element, settings, revision and range logic, the configuration classes and markers, the DocTree exceptions and the SDT formatting assistant. Once the rest of the class moves into other partial files, nothing left here uses them. The code itself does three things. When Tree.AutoAnalysis is on, it runs ParagraphChanged on the active paragraph and then asks WordMain.CheckTree whether the tree is in order, receiving the attachment nodes through a ref argument. Renumbering gets its paragraph numbers from GetParentsParagraphsNumbersToRenumber, which fills parentsMode through a ref argument. Both renumbering loops read each paragraph's ParagraphTextInWord into a string and then pass it on to SetTextFromWordInTreeElem.

The calls no longer match their targets. The two WordMain methods probably now declare their second result as an out parameter, since they only ever produce it. ParagraphTextInWord probably now hands back the Word Range of the paragraph rather than its text. So I switch both calls from ref to out and type paragrText as Range.

I do not keep a string by calling .Text on the range. The tree element presumably wants the range so it can see more than plain text, and that is what SetTextFromWordInTreeElem should now take. I still need to confirm it has an overload that accepts a Range.

I also check that Range binds to the Word interop type. The file imports both Microsoft.Office.Interop.Word and Microsoft.Office.Tools.Word, so I want no ambiguity there. The unused usings I drop one by one, and I let the compiler tell me if any of them was still needed.

The change from ref to out needs one check. With ref, a callee may read the value the caller passes in. With out, it cannot, and it must assign the parameter before returning. So I need to verify two things. First, neither CheckTree nor GetParentsParagraphsNumbersToRenumber used the incoming attNodes or parentsMode. Second, each of them assigns the parameter on every path, including the early returns.

Holding a Range instead of a string has a consequence of its own. The range is live, so it reflects the paragraph at the moment SetTextFromWordInTreeElem reads it, not at the moment it was fetched. The comment in the refresh loop says the node's text is brought in line with the current Word paragraph before the renumbered value goes in. I have to make sure nothing between those two steps edits the paragraph in a way that the live range would then carry into the tree.

A test should run the refresh and renumbering loops on an act with numbered units and attachments. Afterwards, each tree node's text should match its Word paragraph, and attachment numbers should come out in sequence. With auto-analysis on, the attachment nodes that CheckTree reports should be the same as before, and the renumbering mode should still steer which parents get renumbered. The project building cleanly after the imports are pruned is itself part of what the test pins down.